The long German date in the events module still uses the old `Format.FormatProvider.Deutschschweiz_Long` name. This value appears in three places: the date-and-time string for a single event, the current date on the info monitor, and the date row in the Spielplan table. The date-format names in the shared Format library are being moved to a consistent German naming. These three places should follow that naming and keep showing the same long date.

In this class, `Format.ToDateString` is called with `Format.FormatProvider.Deutschschweiz_Long` in three places. The first is the event date string, which is built only when `Validation.IsDate` accepts the `DATUM` value and is followed by ", VON Uhr". The second is the info-monitor current date, which appears only when `displayForDesktop` is False. The third is the `info-spielplan-events-datum` row, which is written when `theDatum` differs from `thisExpireDate` inside an enclosing `If`. Elsewhere in the project the provider names are moving to German terms: `ShortDate` becomes `Datum`, and `DayMonth` becomes `DatumMonatKurzSameYear`. The long German date maps to `DatumLang`, so I am switching all three calls to that name.

I am not adding a local alias or a wrapper that keeps the old name. Every caller should point at the provider directly, as the other call sites now do. I still need to check that `DatumLang` formats exactly as `Deutschschweiz_Long` did, so that the HTML output does not shift. I should also search the project for any remaining `Deutschschweiz_Long` uses. A test should format a fixed date through `DatumLang` and compare the result to the previous long-date text. It should also cover the event string with its " Uhr" suffix, and it should confirm that nothing is produced when `DATUM` is not a valid date.